Starters that work with a remote distribution cannot yet be built for the current setup run the way plain starters can. There is no default way to make one whose distribution folders sit beside the program folder. The map of target folders is also built only from the auto-renew settings, the program path and the program id, so it does not see the distribution's own folder list, the last version, the route mode or where distributions are saved. Such a starter should work out of the box for the current run, and its folders should follow the distribution's versions list rather than guesses.

Today the remotable starter's `Init` takes the program path, the save-distribution path, a `RenewIniList`, a `VersionsIni` and an `OSRouteMode`, and stores them. It builds its `VersionsIniDiscovery` from just a temp path ("IntermediaryPath" under the program path) and a `false` flag. The `DirectoryMap` is created lazily on first access with `(_autoRenewIni, _programPath, _programId)`. That map knows nothing about the renew list, the route mode, the program's last version or `_saveDistrPath`. Yet the uninstall step and the "Updates-Existing" folder under `TargetSaveDistrUpdateDirectory15` depend on where distributions really live. The discovery has no auto-renew settings, so it has no way to find the FTP list file it should fetch.

I want a protected parameterless constructor for the current run, like `StarterBase`'s. `StarterBase` now passes `AutoRenewIni.Build(Controller.Run.InstallDirectory)` along, so `_autoRenewIni` should be there for this starter too. The constructor sets `_saveDistrPath` to the parent of the full program path. Distributions then sit beside the program folder, and `Path.GetFullPath` keeps a relative program path from giving a wrong parent. `_programPath` has to be set before this body runs, probably by the base constructor; that still needs a look. A program folder at a drive root would give a null parent, and I leave that alone. It then calls `Init` with an empty `RenewIniList`, no `VersionsIni` and `OSRouteModeOff`, which are neutral defaults until discovery fills in real data. I keep everything going through `Init` so both construction paths set up the same way.

In `Init`, the discovery should get `_autoRenewIni` and the temp path. That way it can download Versions.ini through its `FileRefresher` and parse the `[Renew]` section, instead of only building the refresher and never refreshing. The `DirectoryMap` should be built from `_programId`, `_autoRenewIni`, `ProgramLastVersion`, `_renewIniList`, `_oSRouteMode` and `_saveDistrPath`, so its target folders come from the distribution's folder list and the chosen route mode. The `DirectoryMap` constructor and the discovery constructor have to change to match, and other callers of the old signatures need checking. Many usings in this file are no longer needed and can go.

A test should start a local FTP server serving a Versions.ini with a `[Renew]` entry such as `ProgrammSubDirectory.Internet.OSRouteModeOff=demo`. It runs discovery with the auto-renew settings and a temp folder, and asserts that `GetSuitableRemote` for the program subdirectory key, `Internet` and `OSRouteModeOff` returns "demo". That pins down both the download and the parsing of the key format.